The studies browser's import method and its name prompt no longer match the rest of the browser views, where methods drop the Async suffix and text boxes show their hint through Watermark. Both should follow the shared conventions, without changing how import or the prompt behave.

Right now the studies browser's import entry point is `ImporterAsync`. It gets the top level, returns if there is none, and hands multi-game files or files carrying a StudyFolder tag to FileImportRequested. The name prompt builds a `TextBox` with `PlaceholderText = libelle` and `MinWidth = 260`, plus a primary `Etudes.Creer` button and an "Annuler" button. The exercises view already follows different conventions: its prompt sets `Watermark`, and its methods are named `ExportExercises` and `ImportFolder`, with no Async suffix. I rename the studies method to `ImportStudies` and switch the hint to `Watermark`. Keeping the old name behind a forwarding wrapper would only leave two names for one action.

Every caller of `ImporterAsync` needs updating. That probably means a click handler or another partial file of the view, and I still need to search for them. The prompt's other settings stay as they are. A check should confirm that the hint text still shows when the box is empty and that the import button still starts an import.